The account and update-screen tests rely on their own private helpers: a local warning check, their own home-island test, a hand-written reload of the Loading scene, a scoped log recorder and a fixed path to the update button. Other test files do the same things with different helpers, so the suite describes one game in several dialects. Many account tests also set up a whole device or account only to check a refusal. I want these tests to use the suite's shared steps and to pair each refusal with its success case, so the suite is smaller, consistent and quicker to run.

Today this test class keeps a private `WarningShown` that searches the `Text` children of `GlobalContext.WaringMessager`. It decides it is home through `Game.ShowsHomeIsland`, which checks the loaded level, loading progress, that no `Loading` object remains and `LoginGame`. It reloads by setting `NetworkDataAcquisition.Progress = 0` and calling `Application.LoadLevel("Loading")` inline. It records the game log with a `using (Game.RecordLog())` block. It leaves the update screen by invoking the `Button` at "UpdateGame(Clone)/Frame/Button". It idles with `game.Run(() => false, 0.5)`, which reads as a condition that is never meant to hold. The world-map and settings tests already speak another vocabulary, such as `Game.AtHome` and the `Life*` calls in the settings file that are being renamed. The cause is plain drift: each file grew its own helpers.

I'll move this file onto the shared steps. The warning check becomes `game.Warned(text, seconds)`. The home check becomes `Game.AtHome`, and waiting for it becomes `game.RunUntilHome()`. A reload becomes `Game.StartReload()`, or `game.ReloadHome()` when I also want to wait for home. Log assertions take a mark from `game.GameLog.Length` and use `game.GameLoggedSince(mark, ...)`. Idling becomes `game.Wait(seconds)`. For the update screen I'll use `game.ClickCanvasButton` on the "UpdateGame(Clone)" canvas instead of spelling out the path to its button, so a change to the prefab's inner layout doesn't break the test. The partial `Game` class for accounts loses `ShowsHomeIsland`, `ReloadLoadingToHome` and `ServerSawNew`, and its device scope switches to `StartReload`/`ReloadHome`. The settings tests move off the `Life*` names. `RunThroughLoadingToHome` is still called here, so I need to check it stays available somewhere in the class.

Then I'll merge the tests that come in pairs. The forgotten-password test first tries an unknown email, expects "Account doesn't exist, please enter the correct account!" and checks the same panel is still open. It then sets the registered email on that panel and expects the panel to close, the server to log the mailed reset and the success warning to appear. The change-password test first sends a wrong old password and expects "The original password is incorrect!" while `AccountAccepts(email, "old12")` still holds. It then corrects only `OldPwdText` and expects the new password to work and the old one to fail. The binding test registers a second account, marks it bound to "another-player" in `game.Server.World.Binds`, and tries it first. It then logs in with the free account and goes through loading to home.

Merging does more than save setup. Each merged test now also shows that a refused panel recovers and accepts a corrected entry without being reopened. That is real behaviour the separate tests never touched, and it removes the trailing `OnBgBtnClick` and `OnBgButtonClick` calls that only closed panels.

There are edge cases to watch. In the change-password retry, `PwdText` and `PwdVerifyText` keep "new34" only if the panel does not clear them after an error. If it does, the retry fails, and I'd have to decide whether that is a bug or set them again. The binding refusal used to run on the current device and now runs inside `AsNewDevice`, as a fresh guest. So I still check that `Persistence.ExistKey("Account")` is false and `UserBindState.BindAccount` is empty there, and that `Game.AtHome` holds and no "Binding" appears in the server log after `seen`. The unknown email in the forgot test must be a fresh `Game.NewEmail()`, distinct from the registered one.

The tests should pin down the exact error and warning texts, the server log lines, the persisted account key and `BindAccount` after a refusal, the panel instance staying the same after each refusal, and, in the old-version test, the Play Store `OpenURL` line appearing in the game log after the mark.